The communications tests only exercise the network controller, so the serial side of the communication factory goes untested. Nothing checks how PC serial ports show up in the available-port listing, or what happens when a serial port cannot be opened. The malformed-port checks also call the Ethernet controller directly and pin exact exception types, not what a caller of the factory sees. Finding the repository root should also work no matter how the test runner sets the base directory. The aim is coverage that runs the same on any machine, Windows or not.

Today `RepoRoot` starts from `AppDomain.CurrentDomain.BaseDirectory` and walks up until it finds `WelvoRia.slnx`. That value depends on the host and the runner, and it need not be the folder the test assembly was loaded from. Starting from `Path.GetDirectoryName(typeof(CommsTests).Assembly.Location)` ties the search to where the test binary really lives. The walk-up loop itself stays as it is.

The factory test registers only a `NetController`. It asserts that `GetAvailablePorts(true)` returns exactly the TCP device's name, so it never sees how serial ports are listed. I'll register a `SerialController` as well. The expected list for `GetAvailablePorts(true)` is built from `SerialPort.GetPortNames()` followed by the open TCP port's name. Building it from the same API the machine reports keeps the test portable across machines with different serial hardware. I expect the serial names to come back unchanged off Windows, because probably none of them is tagged as an iWand there. That is an assumption worth a comment. The same call with `false` should give only the TCP port. That pins the difference between the two listings.

The bad-ports test currently builds an `EthernetController` and asserts `FormatException` for "UDP:not-an-address:5000" and `IndexOutOfRangeException` for "127.0.0.1". Those are internal details of the controller. What matters is that the factory catches the error, logs it and hands back no device. I'll push the malformed strings through `factory.GetDeviceAddRef` and expect null. I'll also use "127.0.0.1:" with an empty port rather than a bare address, so it still goes to the net controller but is clearly broken. Afterwards `GetAvailablePorts(true)` must still be empty, so nothing half-built gets registered. The "nobody listening" case can make its own controller inline now that the shared one is no longer needed.

For serial failure I'll ask a fresh `SerialController` for a path that cannot exist, with the " (iWand)" suffix appended. The resulting device should report `ConnectionStatus.Closed` and refuse to `Transmit`. `GetName()` should return the bare path with the suffix removed, which pins how tagged names are parsed back into device names. The path has to be one no real system will have, so the test never opens hardware by accident.

Only this test file changes, plus the `System.Collections.Generic` and `System.IO.Ports` usings it needs. If the factory's ordering of serial ports before network ports differs from my expectation, the listing assertion will catch it. In that case I need to check whether the order is meant to be stable before loosening the assertion.